An entity in a player's town cannot say which player owns it, gives no name to find it by, and has no link to the object that shows it on the map. Storage buildings need all three so a tapped building can open the right storage window.

Today an entity only carries its EntityData. The entity list builds each one through EntityBase.Create and Deserialize, but never tells it which player it belongs to. Nothing on the entity exposes a name, and nothing points to its map view. So a window opened for a tapped building, through the new Open(EntityBase) overload, cannot reach the owner's data. The entity list also cannot find a storage's building by name.

I add a Player property with an internal setter, which the entity list sets right after Create and before Deserialize. I add a read-only name that forwards to EntityData.name, lowercase to match the data field, because a storage's building carries its storage's name as a tag. I also add ViewGameObject with a protected setter, which stays null while the map does not show the entity; subclasses probably set it when the view spawns. A test should check that deserialized entities carry their Player, and that GetEntity finds a building by its data's name.